On iOS, a tree map item that uses a DataTemplate for its content has nothing to turn that template into a native view. Each item's Forms view needs to be created from the template, bound to its TreeMapItem, and sized to the item's rectangle so templated items actually render.

The iOS renderer pushes items, weights and color mapping to the native tree map. For templated items, though, the renderer has no helper that turns a Forms DataTemplate into a UIView the native control can host. I'll add a static helper to the renderer. It creates the template content, binds it to the Forms TreeMapItem and sets the width and height requests from the item's frame. It then makes a platform renderer through Xamarin's iOS Platform.CreateRenderer, lays the view out at origin with the frame size and gives the native view a matching frame at zero origin. The native control positions the cell, so the hosted view should be local to it. If the template yields something that isn't a View, such as a ViewCell, I return null rather than throw, so callers must handle that.

The view is realised before the item layout runs, which is why laying out explicitly matters here. Callers that build the item visuals still need to be wired to this helper. A test should check that the returned view's frame equals the item's size and that the Forms view's BindingContext is the item.